The events tests cover several flows, but two clan features have no end-to-end check. One is the clan war season's end, which arrives by mail: the clan's place should pay that place's season reward, show it in the reward dialog in the menu, and pay only once per season, even if a second mail for the same season arrives. The other is clan perks: a mission started from the fight button should carry the perks of the player's clan, and none when he is in no clan. Both affect what the player earns and how strong he is in fights, so regressions here must be caught.

The events tests already drive whole flows through the menu and gameplay. For example, one test checks currency amounts after a reward and then waits for the menu level to load again. Nothing exercises the clan war season mail or the clan perks, so a break in either only shows up by hand. The offline server never sends a season-finished mail. It also takes no contribution, so whatever I write has to work within those limits.

For the season end, I skip the server and publish through `GameMessenger.Get<MessageMailReceived>()`, the same way the mail service announces received mail. I build each `MailMessage` with type "ClanWarsSeasonFinished" and a body that encodes a `ClanWarsSeasonFinishedBody` with the season id and rank, using `JSONCodec.Encode`. That means importing Zenmetor.JSON. I also need the zenmetor.Telbeto namespace, whose lowercase spelling is unclear but which probably holds the gameplay effect types the second test uses. The important edge case is two mails for the same season with different ranks and dates, sent in one batch with the later-dated one first. Only one should pay, and the other should just be marked read. So the test asserts exactly one new `ClanWarsSeasonRewardDialog` and lets frames run a while longer so a second dialog would have time to appear. It expects 10 more hc, one energy_small and no medkit. I still need to check those figures against the season's reward rows for the place that should pay. I count dialogs against a snapshot taken beforehand so that any dialogs already open do not skew the count.

For the perks, the cleanest observable thing is the player's effects on the mission the level actually loaded. I set `PrototypeGame.Mission` to a PVE descriptor for Mission_003 and start it. Then I end the loaded level and read `playerEffects` inside the end callback, before `FinishMission` runs, and tap past the PVE result dialog. Reading the effects after the mission has finished risks seeing them already cleared. Checking a clan-state query directly would not prove that the perks reach gameplay.

The perk test first asserts that there are no effects with no clan. It then creates a clan through `Env.clan.CreateClan`, waits for the status callback, and expects exactly one effect: BonusTotalHP at level 1 with value 0.05. That is the clan-level perk at the new clan's level. Because the offline server takes no contribution, the contribution level stays at 0, so contribution perks must be absent. The single-element equality pins that down, and a comment should say why those perks are missing so nobody later reads it as a bug.

Only this test file needs to change, apart from the two using directives. The tests should pin down the per-place reward amounts, the one-payment-per-season rule, the dialog count, the empty perk list with no clan, and the exact perk type, level and value once a clan exists.